Several database operations misbehave, and the tests do not catch it. The upgrade step that moves the entire-lesion and squamo flags from visits into assessments gives every assessment the same values instead of its own visit's. Asking for image samples after the old image columns are dropped fails instead of returning nothing. Saving several images where one row is refused seems to report the first row's id, not 0. Deleting a status that a reminder still uses seems to fail silently. Each case needs a test so that callers can rely on the result.

The flag migration in Update_NewRemove2FieldFromPatientLogDetail runs "update ColpoAssessment set ColpoAssessment.bEntireLesionSeen = j.bEntireLesionSeen … from ColpoAssessment ca inner join PatientLogDetail j". The target is named by the table, but the FROM clause gives it the alias ca. So SQL Server treats ColpoAssessment as a second, unjoined reference. Every assessment row then takes its values from some arbitrary joined row, not from its own visit. The fix is to update through the alias. A test needs two visits with opposite flags, seen with 1/0 and unseen with 0/1, and an assessment for each. After the migration runs, the rows ordered by PatientLogDetail_id must read true,false then false,true. With a single visit the bug would not show, so the test needs two visits with different flags. I also check that the returned message starts with "Update bEntireLesionSeen", so a swallowed error shows up as a failure and not as a silent no-op.

GetSamplingImages has two branches. It uses the pre-switch query only while Picture is not varbinary and no *_Old column exists. Every other state runs the query that reads Picture_Old. Once DeleteOldImageColumns has run, Picture is varbinary and the old columns are gone, so that query points at a column that no longer exists. I could try to build a sample from Picture alone, but that has no original to compare against, so a sample would mean nothing. Better to return an empty table in that state. The existing conversion test already ends by dropping the old columns. Asserting that GetSamplingImages(5) is empty at that point fits there, just before checking that the picture is still readable.

The other two cases sit in code I still need to read. The save path for images probably returns the id of the first inserted row even when a later row is refused. The test comment also implies that Update_status probably catches the delete failure and does not pass it on. For images, I build two new rows on the set from Get_Image(v). The first has a real visit and the second has DBNull for PatientLogDetail_id, which the database refuses. Update_Image must then report 0, so a caller cannot mistake a partial failure for success. I still need to check whether the first row survives, and whether the method works in one transaction. The assertion here covers only the return value.

For status, I insert a ReminderLog row that points at the status just created. That row needs a PatientLog, so I take one from a new patient. Then I delete the status row and expect Update_status to throw. I assert ThrowsAny<Exception> and no exact type, because the provider's exception class is not the point. What matters is that the refusal is not swallowed.

Related work elsewhere, such as SET XACT_ABORT ON in Add_NewPatientInAccount and dropping Password from the login lists, gets its own tests in the other test file. In this file I add only the five assertions above. I keep the new flag test apart from the old-title upgrade test, because it builds its data on a fresh database and not on an upgraded one.